In the list dialog, a row whose entry carries an id picture at the right draws its full text with no width limit, so a long entry can run under the picture. Long entries should be shortened so the text stops before the picture and both stay readable.

Right now each list row's bitmap is drawn by passing it.value straight to drawmenuiconbutton, together with the entry's idbitmap. Nothing limits the width of the text. A long value therefore overlaps the id picture at the right edge. I will shorten the text before the call, using fittext with ftmenuvalue. The width I give it is the row bitmap's width minus 90, minus another 58 when the row has an icon, minus the idbitmap's own width. Rows without an idbitmap keep their full text, so their behaviour does not change.

I could put the fitting inside drawmenuiconbutton, but classmenu also calls it, and that caller now draws the row number and fits the name itself. Doing the fitting here keeps the fix to the one caller that has the problem. I still need to check how fittext behaves when the width comes out very small or negative. A test should check that a long entry with an id picture comes out shortened, that short text is left alone, and that the cursor frame is still drawn.